Saving a JPS/SSI file mangles names that contain several dots: "a.b.jpg" is saved under "a" instead of "a.b". Saving as SSI also writes the preview JPEG before the overwrite check, so if the user cancels at the overwrite prompt, a file next to the target has already been written or replaced. Names should keep everything up to the real extension, and cancelling should leave disk untouched.

The name cleanup takes the substring up to `IndexOf('.')`, so it cuts at the first dot and drops every part after it. Switching to `LastIndexOf('.')` strips only the final extension. The existing edge cases still hold: ".x" has its last dot at index 0 and still becomes an empty name, and a bare "." is still kept by the `Length > 1` guard. A test should check "a.b.jpg" → "a.b", plus ".x" and ".".

In `SaveAsSSI`, `CreateRepresentativeImage` runs first, before ".ssi" is added to `FileName` and `FullImgPath` and before the early `return false` overwrite check. That order is the only reason the preview gets base + ".jpg", and it also means the preview is written even when the save is then cancelled. I want the preview written only after the check passes. Moving the call down alone would name the preview after the ".ssi" name, so I remove the ".ssi" suffix from `FileName`, create the preview, and add the suffix back. Removing exactly ".ssi".Length characters is fine because the suffix was added just before. `FullImgPath` keeps ".ssi" during the call, so I still need to confirm that `CreateRepresentativeImage` builds its path from `FileName` only. Tests should check that declining the overwrite writes no preview, and that accepting it writes base + ".jpg".